Clean up the natural-order file-name comparer so it reads like the rest of the tidied code: no fully qualified interface name and no one-use temporary before returning. Sorting behaviour, including null handling and reversed ordering, must not change.

Right now FileSortCompare names its interface as System.Collections.Generic.IComparer<string> in full. Its Compare method stores StrCmpLogicalW(x ?? "", y ?? "") * this.modifier in a local called result and then returns it. Neither adds anything. This is the same kind of noise I am removing in the other files: redundant qualifiers, `== true` checks, temporaries used once and needless ToArray calls. So I shorten the base type to IComparer<string> and return the expression directly. I am not restructuring the class or touching the StrCmpLogicalW call, because the aim is readability with identical output.

The short name only compiles if System.Collections.Generic is imported at the top of this file. I still need to check that before relying on it. Semantics stay the same. Nulls still become empty strings and sort with empty names, and the modifier still flips the order. A test should pin down that "file2" sorts before "file10", that null and "" compare equal, and that a negative modifier reverses the result.